The daycare career has three problems. First, the missed-appointments history keeps one day more than the tuning value kNumMissedAppointmentsRecordsHistory says: with the default of 4 it holds five days. Second, checking daycare children can crash when the owner has no household. Third, the experience bonus is computed from a throwaway relationship instead of the real relationship between child and owner, so the liking-based multiplier never reflects actual liking. The history should hold exactly the configured number of days, the missing household should be tolerated, and the real liking should drive the bonus.

At the start of a workday the code trims mMissedAppointmentsRecordsHistory with an if that removes one entry only when Count > kNumMissedAppointmentsRecordsHistory. A new record is added after that. So a list at the limit keeps all its entries and grows to limit + 1, and the existing comment says as much: five days with the default 4. I want the list to end at exactly the limit once today's record is added. That means trimming while Count >= limit, which leaves room for one more. Using a loop instead of a single removal also repairs a list that is already too long, for example one carrying the extra day from a saved game. I'll rewrite the comment to say four days.

In the child-eligibility check the condition calls OwnerDescription.Household.Contains directly. A household can probably be null for some owner states, such as a sim being moved out or in transition. I'll treat a null household as "not in the owner's household" so the child can still be considered. If I skipped the child instead, a valid daycare child would be dropped just because the owner has no household.

For experience, the code builds a new Relationship(childSimDesc, OwnerDescription). That object holds no accumulated liking, so the LTR multiplier is always read at its default. Constructing it may also have side effects, which still needs a look. Relationship.Get with create set to false reads the existing entry without creating one. When no relationship exists I'll use a liking of zero, which is the neutral value the tuning curve should handle. childSimDesc could also be null if Find fails; I should check whether Get tolerates that.

Tests should cover four cases. Over several workdays the history never exceeds kNumMissedAppointmentsRecordsHistory. An oversized history is trimmed back down. An owner with a null household does not throw. The experience multiplier follows the real liking value, and falls back to the zero-liking multiplier when no relationship exists.